Several gameplay bugs need fixing. After a restart, windy chimneys from the previous layout stay in the scene. The present on a landing chimney keeps growing each time its scaling runs, instead of settling at a fixed size. When the last saved chimney is searched, or its present is taken, that change is not written back to the saved list. After the final life is lost, the fall handling can run the non-death branch on later frames. Closing a note leaves the player unable to move. All of these should behave consistently every time.

I am starting with the level setup. It creates fresh landing and target platforms and then replaces _windyChimneys with a new empty list. It never destroys the GameObjects the old list held, so those chimneys stay in the scene once the list forgets them. Before the list is reset, I will destroy each object it holds. This assumes the field already holds a list at that point, and I need to check where it is first initialised.

The present container scaling multiplies localScale by 2.0 or 1.5 on every call. Calling it twice on the same chimney therefore gives four times or 2.25 times the size. I want the call to be idempotent. I could cache the starting scale on each chimney, but _presentToScaleReference already holds the prefab's container, so I will compute the scale from its localScale. For scales of 5 and below but above 4 the container gets 1.5 times the reference. Above 5 it gets 2 times. At 4 or below it is left alone, as it is now.

In the fall handler, the combined condition _livesRemaining < 0 && _deathValuesUpdate means that once the flag is cleared, a negative life count falls into the else branch. The lives text there is already guarded by the same flag, but anything else in that branch probably should not run after death. I will nest the flag check inside the negative-lives check so the else branch only handles lives remaining. The coin update and EndScene(6) still happen exactly once.

Both the search path and the mouse-up path only update a saved platform when _currentChimneyIndex < _savedChimneys.Count - 1. That skips the last entry that already exists in the list. The comment even claims chimneys at the end are saved later, which is not true for one that is already saved. I will change both checks to < Count. In the note script, the player setter's lock on PlayerControls.disableControls also has to be lifted when the note closes, not only Util.masterControlsDisabled.

A test should pin down the following. Scaling twice gives the same result as scaling once. After a restart no windy chimneys are left from before. Searching the last saved chimney updates its entry. EndScene is triggered once. Controls work again after a note closes.